Logger names, error messages and exception arguments across the Hd data repository are fetched through an oddly named lookup, `KSHDMBXGXO.UBJEHCRTTU(id)`. Nobody reading the phasor analysis parameter row parser can tell what that call is for. All these call sites should go through one clearly named, globally qualified string table accessor. Logged text and behaviour must stay exactly the same, so the readers are easier to read and maintain.

Today this file builds its static `_logger` from `KSHDMBXGXO.UBJEHCRTTU(40140)`. Each failed read, whether it is the row itself via `HdAnalysisParametersFileRowParser.TryParseRow` or the amplitude, phase or frequency floats via `HdHelper.TryDeserializeFloat`, logs a message fetched the same way by numeric id and then returns false. The ids are not the issue. The accessor's name says nothing about what it does. I'll switch every call to `global::StringTable.Get(id)` and keep each id unchanged, so the logger name and messages should probably resolve to the same text. The `global::` prefix avoids clashes with any `StringTable` that might be in scope within the `ch.AlraBex.Lantaria...` namespaces.

This cannot be a single-file edit. The same swap has to happen in the sibling row parsers, `HdMultiEntityDataReader`, `HdEventsReader`, `HdUserEventsFileRow` and the archive class. That includes the interpolated warnings, the `ArgumentNullException` and `ArgumentOutOfRangeException` arguments, and the `Debug` call. In `HdUserEventsFileRow` the `using LantariaCommon;` line becomes unnecessary. I still need to confirm that `StringTable.Get` returns the same strings for these ids. A test should parse a truncated row for each failure branch and check that the read returns false with unchanged log text.